On this list screen, the add editor, the modify editor and the item search screen all open as modal dialogs with no owner window. They can end up behind the list or detached from it, for instance in the taskbar or under Mono. Each child dialog should stay tied to the list form and come up in front of it.

Right now the three child forms open with a parameterless ShowDialog(). These are the ADD editor (after InitAddMode), the EDIT editor (after InitModifyMode with AdvanceProperties.ItemId), and the P0004 search in ITEM mode. None of them knows which form owns it. Without an owner, WinForms picks the active window as a fallback, and that is not reliable, especially on Mono. The dialog can appear behind the list, lose z-order, or fail to centre on its parent. Passing the list form as owner through ShowDialog(this) fixes all three at the source.

I keep the result checks exactly as they are. For the editors, only OK refreshes the list. For the search, Cancel still closes frmChild and leaves the previous search kind and results in place. The form-level alternative is to set Owner on each child. I'm not taking it because the owner would stick around after the dialog closes.

It would be worth looking for other parameterless ShowDialog calls elsewhere in this form. To test, open each dialog, switch windows, and confirm it stays above the list and returns the same DialogResult handling as before.